The shared Android UI code in MiviNor.UI.Droid still hard-codes the RentaFen app's resource class. It reads layouts and view IDs through RentaFen.Resource and imports the RentaFen namespace. The view factories for exception, notification and notification-screen messages are affected, along with several fragments. As a result, this infrastructure compiles only against that one app and cannot be reused by another app or library built on the same code. The views should inflate the same layouts and find the same IDs through the resource class of their own project. Behaviour should stay the same.

The static helpers in this file all reach into RentaFen's resource class. CreateExceptionMessageView inflates view_message_exception, sets tv_ErrorMessage to ErrorRetrievingData, and fills tv_ErrorDetails only when the message differs. It also hides view_SupportEmailArrow. CreateNotificationMessageView inflates view_notification_message and builds the support text. CreateNotificationScreenView inflates view_screen_notification_message. Every layout and ID lookup goes through RentaFen.Resource, and the file carries a using RentaFen directive. That ties code in the MiviNor.UI.Droid.Infrastructure namespace to one particular app.

The fix is to drop the RentaFen import and the explicit qualifier, so these calls bind to the Resource type reachable from MiviNor.UI.Droid.Infrastructure. That is the resource class generated for the project these views live in. One alternative would be a namespace alias, or moving the qualifier from RentaFen to another app's namespace. That only swaps one hard-coded owner for another. Plain Resource resolves through the enclosing namespaces, which is what the sibling code already expects: the new SpreadSheetView uses Resource.Attribute directly. The shopping cart fragment is being moved off Models.Resource in the same way.

There is one risk I need to rule out. ClientLocalizableResources.Resource is a different Resource type. It stays reached through its alias, so the unqualified Resource name will not collide with it in this file. I still need to confirm that no other Resource type is visible here through the remaining usings. The candidates are MiviNor.CommonMobile, its Logger static import, and the ViewModels namespace; any of them could make the name ambiguous or bind it to the wrong class.

The layouts and IDs must actually exist in the project's own resources: view_message_exception, view_notification_message, view_screen_notification_message, and the tv_ and view_ IDs these methods use. The same applies to the send-to-result fragment and its list and caption IDs, and to the ShoppingCart layout. If any of these still live only in the app project, the build breaks, or worse, resolves to a stale ID. That needs a look before I move on. The fragment classes get the same treatment: they lose using RentaFen and have their BindingInflate and FindViewById calls unqualified. Other files that still reference RentaFen.Resource also need a sweep.

The logic itself does not change. The message comparison, the live-chat concatenation and the hiding of an empty support field all stay as they are. A test should inflate each of the three message views and check a few things. The error text shows ErrorRetrievingData. The details appear only when the message differs. The email arrow is hidden. The notification text matches model.Message. Beyond that, the check is a build of both the shared library and a consuming app in which no RentaFen reference remains in this code.